The signing setup no longer compiles. SigningCertificateInfo.SgnWebServiceType no longer has the same type as the config's GSgnWebserviceType?, so comparing the two fails. The comparison should compile again and behave as before, so the signing service type is still kept or re-derived correctly.

Right now the code keeps signConfig.SgnWebServiceType only when both it and SigningCertificateInfo.SgnWebServiceType are non-null and equal. Otherwise it re-derives the type from the thumbprint prefix. The equality compares the config's GSgnWebserviceType? with the certificate info's property. The certificate info type probably now comes from a separate enum, distinct from the config's Telvovio.Support.Sign one, so the comparison no longer compiles. The same mismatch shows up in other places: the assignment from certificate info, the DKS/Madisa/S602 checks, and the UPVS check. I handle each one with an explicit cast to GSgnWebserviceType? rather than changing either property's type. That keeps the fix local and keeps the existing meaning.

The cast depends on the two enums having matching underlying values. I still need to confirm that, because a mismatch would silently take the wrong branch. Null is already guarded before the cast, so it stays safe. Other callers now take extra parameters (CheckSignatureType, CheckCertificateInfo, GetIcaActivationFile, NastavSSgnWflsepx), and GetHashOIDStatic moves to Telvovio.General.GHash. I need to update those call sites too. A test should cover four cases: equal values keep the configured type, differing values re-derive it, and either side being null also re-derives it.